The autogen steps (CreateAGNRectVeg, CreateAGNPolyVeg, CreateAGNGenBuild, CreateAGNPolyBuild and the library-object step) stop with an exception when a feature's GUID attribute holds text that is not a valid GUID, such as "oak". One bad value should not abort the step. Such a feature should fall back to the default GUID, the same as a feature that lacks the attribute. It should be counted in the usual "reverted to default GUID" warning, while valid attribute GUIDs are still used.

Each of these steps reads the GUID by calling `new Guid(Convert.ToString(feature.GetAttribute(attr)))` when the feature has the attribute. The constructor throws on malformed input. In the feature-attribute paths nothing catches that, and the existing comments say so: one bad value ends the whole step. In the vegetation steps, `hasAttr` or `usedAttr` is set to true without any check, so the fallback and its warning count never see these features.

I'll switch to `Guid.TryParse` on the attribute's `StringValue()`. In the vegetation steps the parse result becomes `hasAttr`/`usedAttr`, and the GUID is assigned only when parsing succeeds. A non-GUID value then goes down the existing default path and is counted in "For N features reverted to default GUID instead of attribute". In the building and library-object steps, the parse joins the `if` condition, so a failed parse goes to the existing `else` branch. I'd rather not wrap the old constructor call in try/catch. Parsing states the intent directly and avoids exceptions per feature. The same pattern has to go into every step that reads a GUID attribute, including both branches of the multi-branch vegetation step.

The tests should mix a valid GUID attribute with "oak" on other features. They should check the object counts, which prove nothing throws, and the exact warning counts. For vegetation, "oak" counts as a fallback. For buildings, only the shed falls back, so exactly one warning is expected.